The sensor's connection-type enumeration has been given consistent names (Serial, Usb, Rs485, UsbSSI, Canopen, Ethernetip and so on), but several forms still compare against the old names such as SERIAL, RS232, USB, RS485, CanOpen, UsbSsi and EthernetIp. The project no longer builds. The special-sign buttons in this form, for inserting special characters, code symbology and special-character keys, must again open the special-sign window correctly in serial mode. The other forms that check the connection type must keep behaving as they did before the renaming.

In this form, three click handlers build a FormSpecialSigns: omniButton_SonderzeichenEinfuegen_Click, omniButton_CodesymbologieEinfuegen_Click and omniButton_SonderzeichenTasten_Click. Each one passes `TheSensor.Instance.CurrentConnectionType == TheSensor.ConnectionType.SERIAL` as the second constructor argument. It also passes a height based on `Application.OpenForms[0]`, or 100 when no form is open. TheSensor.ConnectionType no longer has a member called SERIAL. The serial RS232 COM port is now `Serial`, so these three handlers stop the build.

The fix is to compare against `ConnectionType.Serial` in all three places. Everything else stays as it is: the first argument `true`, the height expression, the OnInsertClicked handler wiring and the TableContent choice. I could also read the flag once into a helper or field, but these are three identical expressions and the goal is only to follow the rename, so I change each one in place. I also have to make sure the meaning is preserved. The enum keeps `Serial` (RS232) separate from `USBAdapter`, `UsbVCP` and `Rs485`. The old SERIAL check therefore maps to Serial alone, and none of the USB-based serial variants belong in it.

The other forms need the same kind of renaming. The keyboard-mode form checked RS232 and USB; those become Serial and Usb. The wizard checked RS485, which becomes Rs485. The VcConfig form checked CanOpen, UsbSsi and EthernetIp, which become Canopen, UsbSSI and Ethernetip. Other files probably still use old names, and a full build will list them. One point needs a look: the wizard compares `args[4]` with `ToString()` of the enum. The argument text now has to be "Rs485", and whoever launches the wizard must send it that way. A test should check that with CurrentConnectionType set to Serial, each of the three buttons opens FormSpecialSigns with the serial flag true, and with Usb or None the flag is false.